The Stripe payment code is hard to read in places. Its short or unclear local names (am, t, exists, wh2) do not say what they hold. The terminal request handler looks up its terminal number with a bare "terminal" string, when the terminal class should own that parameter name. The webhook amount calculation has a redundant cast. I want these tidied so the code reads clearly and the terminal parameter name is defined in one place. Behaviour must not change: payments, webhook handling and webhook registration should work exactly as they do today.

The request handler has three jobs. For the "payviaterminal" command it reads id, amount and currency. It parses the amount with the invariant culture, takes the first available terminal, starts a payment and waits on a monitor for up to 300 seconds. If no other command applies, it looks up a terminal by the "terminal" request parameter. It also handles Stripe checkout session events by building a TransactionInfo and passing it to OnTransaction. A separate method makes sure a webhook endpoint exists for the callback URL, reusing a matching one or creating a new one.

None of this is broken. The trouble is readability. The raw amount string is called am, and it appears in the "no available terminal" trace and in three monitor trace lines. The transaction is t. The webhook found by URL is exists, which reads like a boolean but holds an endpoint. The freshly created endpoint is wh2. I'm renaming them to amountText, transaction, existing and newWebhook. amountText matches the parameter name the terminal class's DecimalFromString already uses. Every reference has to change with each rename: the parse call, all the trace lines, the OnTransaction call, the null check and its trace, and the new-webhook trace. A missed reference won't compile, so the compiler catches any slip.

The literal "terminal" used to read the terminal number is the one change with a real behavioural risk. The terminal class should be the only place that knows what its ID parameter is called, so I'll read it through Terminal.TerminalIDParam instead. Before I rely on that, I have to confirm the value is exactly "terminal". Any other value would quietly stop terminal routing from matching requests that already work. I also need to check that the terminal class builds its own URLs, such as RootURL, with the same name, so both sides stay in step.

In the checkout session branch, the amount is computed as (decimal)session.AmountTotal!.Value / 100m. AmountTotal is probably a nullable long. Dividing a long by a decimal literal already converts it to decimal, so the explicit cast adds nothing and I'm dropping it. The result is still decimal and still divided by 100, so a total of 1999 cents still gives 19.99. The null-forgiving operator stays as it is. I'm not changing how a missing total is handled, because that would be a behaviour change outside this cleanup.

I considered a wider refactor, such as pulling the monitor wait into a helper or reworking the lock on the terminal. I'm leaving those alone on purpose. This is a naming and constant cleanup, and touching the locking around StartPayment, CancelPayment and the OnTransaction swap would make it much harder to review. The nearby tidy-ups in the terminal class, the config comment and the FCM sender follow the same rule: local or redundant code only, nothing observable.

Tests should pin down the behaviour that must not move. A request carrying the terminal ID parameter should still reach the matching terminal, and an unknown ID should still take the not-found path. A payviaterminal request with an amount like "12.50" should parse the same under a non-invariant current culture. A checkout session event with a known AmountTotal should produce the same decimal amount, a Success state when PaymentStatus is "paid", and an upper-cased currency. Webhook registration should still reuse an endpoint whose URL matches, and only create one when none does.